.jpeg images are treated as non-images during batch face comparison because the extension check is misspelled, so those files get skipped. Also, after one file throws an error, results for the remaining files are no longer written. Both should work.

The extension filter tests whether the lowercased extension contains "jpg", "jepg", "png" or "bmp". "jepg" is a typo. ".jpeg" does not contain "jpg", so a .jpeg file fails every test and goes down the non-image branch. I'll correct the spelling to "jpeg" rather than switch to an exact extension list. That keeps the existing Contains style and stays a minimal fix. The same typo sits in the other comparison path, so I'll fix it there too, along with its comment, which wrongly claims ".jpeg" passes the "jpg" test.

The second problem is the catch block. It calls sw.Close() and then the loop moves on to the next file. Any later write through sw then probably throws on a closed writer. I'll drop that Close and keep only the MessageBox. I still need to check that the writer is reliably closed once the loop finishes. A test should check that a .jpeg file gets processed, and that a failing file in the middle of a folder still lets later results be written.